Registering programs and fields on cRecordset is tiresome: every call to AddProg has to spell out all fifteen arguments, and every call to AddField all six, even when most of them are the usual values. Some other public members, such as the WHERE-clause argument on counting, max and record-count calls and the unique flag on AddIndex, likewise cannot be left out. Callers should be able to pass only what differs from the common case. Separately, one SqlCompact connection-failure message goes to a different log category than the rest of the recordset connection logging, which makes failures hard to follow in one place.

Right now AddProg takes a program number, a description and thirteen more parameters, all required: setup form name, max entries, a run of Boolean capability flags, the image-program flag, two where clauses and the delete flag. AddField likewise requires the type, places, length, offset flag and RenvaDex field name. Every registration call site therefore repeats the same filler. The body of AddProg already treats an empty szWhereClause and an empty szRenvaDexWhereClause as "none", since it checks Length > 0, and AddField does the same for szRenvaDexFieldName. So empty strings are natural defaults there.

I'll make the trailing parameters Optional rather than add overloads. Overloads would multiply with this many parameters, while VB's Optional lets callers skip or name just what they need. Defaults for AddProg: empty setup form, zero max entries, True for the capability flags (offsets, full screen, add-to, send, linked, edit, send-to-RenvaDex, delete), False for bIsImageProgram, empty where clauses. For AddField: NumericField type, zero places and length, bOffsetField False, empty RenvaDex name. Keeping the same parameter order means existing positional calls compile and behave exactly as before; only new, shorter calls pick up defaults. I need to choose defaults carefully, because a caller who relies on them gets e.g. a deletable, editable program unless told otherwise.

The same treatment applies across the other parts of cRecordset: szWhereClause on MaxNo, Count and GetRecordCount defaults to "", which those functions presumably already handle as "no WHERE" — that needs a look in each; bUnique on AddIndex defaults to False; iConnectionTries on GetTablesList defaults to 1. While I'm in there, the references spelled cRecordset.cFieldInfo inside the partial class can simply be cFieldInfo, since the nested type resolves from within the class.

On logging: in the SqlCompact valid-connection retry loop, the masked connection string is logged under eRecordSet but the per-retry error line goes to eDatabase. The "Out EPOS DB CONN Error" lines elsewhere use eSQLERR. I'll move these connection-failure messages to eRecordSet so all recordset connection diagnostics land in one category. Message text stays the same; only the category changes, so anyone filtering logs by the old categories should be aware.

For tests, I'd pin down that calling AddProg with only the program number and description registers a program whose flags match the stated defaults, and that an explicit full-argument call still produces identical results to before. AddField called with just a name should yield a NumericField, non-offset field with no RenvaDex name. Count, MaxNo and GetRecordCount without a where clause should behave like passing "". And a forced SqlCompact connection failure should write its retry error under the eRecordSet log type.